After a successful fetch of invoices by e-mail, the client's GetEMail call does not report success through its return value. Tests and callers cannot tell a clean run from a failed one. A successful read should return 0, and the test should check this.

In the client library, the retry loop in the e-mail fetch path breaks out on success with the comment "exit while", but it leaves maxreturn as it was. That variable probably feeds the value the method hands back, which would explain why a run that worked still does not return 0. I set maxreturn to 0 just before the break. That way only the success path changes. The FaultException<REQUEST_ERRORType> handler and the other error paths keep their current behaviour. I still need to check how maxreturn is turned into the final return value, and whether any caller reads the old non-zero result as a count.

In the multiple-invoice test, I capture the result of EMail(...).GetEMail() inside the lambda passed to Env.CloseBoxes. I start the variable at 1, so if the lambda never runs the assertion still fails. Then I assert it equals 0. The existing checks on the message boxes stay as they are.